The order and bonus lottery in EventBoardOrderLottery is hard to read because its local variables carry meaningless names such as list, list2, num through num6, and current through current4. Anyone tuning drop rates or debugging why an order batch came out short has to trace each variable by hand to tell the candidate pool from the result list, or a roll from a running weight total. Please give these locals descriptive names so the drawing logic reads on its own. Behaviour must stay exactly the same: same draws, same results, same public signatures.

Today Lot builds the result in a local named list, copies m_lotList into list2, strips any _blackList entries from list2, and then draws up to _num orders without replacement. Each draw picks a random index into list2, looks up minCount and maxCount for that item in m_itemParams.paramList, and rolls a count with maxCount + 1 as the exclusive upper bound. It adds the order and removes the item from list2, and it stops early if list2 runs dry. LotBonus rolls num in 1..100 against itemRate. It sums group weights into num3, draws num4, and walks the groups, subtracting weights until one is chosen into num2. It then repeats the same weighted walk over that group's bonusList with num5 and num6 and returns the chosen itemList. UpdateLotItems walks paramList with a variable called current.

Nothing here is functionally broken. The problem is that the names carry no meaning. The comments already explain the intent, such as drawing without replacement or subtracting weights in order. But the code they sit over reads as list2, num4 and current2, so a reader has to map each comment onto an opaque variable. The plan is to rename locals to the role each plays. In Lot that means orders, pool and blocked. In LotBonus it means roll, groupKey, totalWeight, groupDraw and groupEntry, then bonusTotalWeight, bonusDraw and bonus. In UpdateLotItems it means entry.

I am deliberately not restructuring anything. The two weighted walks in LotBonus are near duplicates and invite a shared helper. However, that would change the order of Random calls only if I got it wrong, and it widens the review. A pure rename is easy to verify by eye. For the same reason the break when the pool is empty stays as it is. The -1 sentinel for "no group" stays. The Range bounds with +1 stay as well.

One C# detail matters. The two foreach loops over groupList can both use groupEntry, and the two loops over bonusList can both use bonus. Each loop variable is scoped to its own loop, and the loops are siblings, not nested. Before settling on names I have to make sure none of them clashes with a local already declared in an enclosing scope, because C# rejects that. The new names are all distinct from index, order, groupData, itemParam and the parameters, so that holds. Every use of an old name also has to move to the new one, including pool[index], pool.RemoveAt and the returned bonus.itemList.

No other file needs touching, since only method-local names change. The public signatures of Lot and LotBonus, the fields m_lotList, m_itemParams and m_bonusParams, and the nested Order type all stay the same. Callers should probably still be checked for reflection or string-based access, but locals are not reachable that way.

A test should seed UnityEngine.Random and compare results before and after. It should confirm that Lot returns the same items and counts for a given level, _num and blacklist. It should also confirm that a request larger than the pool yields a short batch with no duplicates. For LotBonus it should pin that weights 3 and 1 split draws 1 to 3 and 4 as the comment says. It should also pin that a zero total weight, or a roll above itemRate, falls through to whatever LotBonus returns at the end.